The ammo gauge in PieChart keeps a flag named IsZero that is set from the weapon's "is bullet" state. When that flag is true, the bullet arc is drawn from the ammo fraction. The name says the opposite of what the flag means, so anyone reading the gauge logic can easily misread it or "fix" it the wrong way. The flag should be named for what it actually means. Behaviour must stay exactly as it is.

In PieChart, the private bool IsZero is assigned from WeaponState.l1IsB, l2IsB, r1IsB or r2IsB, depending on which slot the gauge represents. CurrentNum and MaxNum are read from the matching BNum fields in the same branch. In Update, when IsBullet is set, a true IsZero leads into the branch that maps the ammo fraction into the arc between MinRate and MaxRate. So true means the weapon has bullets loaded, not that it is empty. The comment beside that branch even works through half ammo, which shows it is the "has ammo" case. The name IsZero invites someone to invert the condition, and that would break the gauge.

I could invert the stored value and the check so that IsZero really means empty. That touches logic and risks a mistake. Renaming the field to IsLoaded keeps every assignment and the single condition the same while making the meaning match. The field is private, so the rename stays inside this class: the declaration, the check in Update, and the four assignments. Nothing outside should reference it, though a quick project search is worth doing. Since behaviour is unchanged, the thing to check is that the gauge fills identically for each of the four slots with loaded and unloaded weapons.